In the IVA summary report (SR_IVA_Mivemex), a VAT row with no description prints the description of the row before it. A 22% row labelled "IVA ordinaria" followed by an unlabelled 10% row shows "IVA ordinaria" twice. This misleads readers of the printed offer. A row without a description should print no description text, and the previous row's label should appear only once.

In the report's row handling, xrLabel_IVA_1.Text is set only when the "descrizione" value is non-empty. The existing comment says an empty description leaves the label and its anchors as the previous row left them. Since the same label control is reused for each detail row, the previous row's text carries over and prints again. The fix is an else branch that sets the label text to an empty string. I leave the anchor settings alone. Resetting them to some default would need a choice I can't back up from this code, because the non-empty branch sets the vertical anchors of xrLabel_IMPONIBILE, xrLabel_SIMBOLO_VALUTA_2 and xrLabel_TotIVA to Both. The comment should change to say the label is cleared but the anchors still stay as before.

The test should build a DataSet_Report with two VociIVA rows: the first has description "IVA ordinaria" and rate 22, the second has only rate 10. It binds the dataset to the report, constructed with a null argument, calls CreateDocument, and asserts that exactly one item across all pages has the text "IVA ordinaria". That pins down the carry-over without depending on layout positions. It needs System.Linq for SelectMany. A null description value probably converts to an empty string through ToString, so it takes the same branch.